When entries are added to an existing archive with QuickAppend, the Zipx and ZipxDefaultAlg settings on the appending Zip object are probably not applied to the new entries. Appended entries should be compressed with the configured method, just like entries written through NewZip and WriteZip, so that external tools such as 7-Zip list and extract them correctly.

The test builds a zip with NewZip, appends "a.txt", "e.txt" and "d/b.txt", calls WriteZip, and then has 7-Zip list each entry's method and extract the data. That only covers the WriteZip path. QuickAppend probably takes a separate route that writes new entries with the default method and ignores the Zipx options on the Zip instance, so an append made with lzma selected would not come out as lzma.

I plan to have QuickAppend apply the same Zipx handling as WriteZip. The comment I am adding to the test says it rewrites the zip with the setting, so existing entries go through that same path and are not patched in place. The QuickAppend implementation is where this has to change. In the test I keep WriteZip for "a.txt" and "e.txt". "d/b.txt" moves to a fresh Zip with Zipx set to true and ZipxDefaultAlg set to "lzma", appended through QuickAppend(path). The existing 7-Zip method listing and extraction checks should then pin down that the appended entry carries the configured method and that its contents come back intact. The expected method strings still need a look to make sure they match the new path.